Game code increasingly calls the coroutine helpers fluently: collections of wait predicates or tasks with `.WaitAll()` or `.RunParallel()`, and coroutines with `.ContinueWith(...)` to run an action after they finish. Today these helpers are plain static methods, and `ContinueWith` does not exist, so such calls don't compile. `WaitAll` and `WaitAny` should also accept their arguments as they are typed at the call site. This matches the other utility classes being converted the same way.

Right now `WaitAll(IEnumerable<WaitPredicate>)` and the two `RunParallel` overloads, one over `IEnumerable<Task>` and one over `IEnumerable<IEnumerator<object>>`, can only be called statically. I'll add `this` to their first parameter. Existing static calls, such as the params overload forwarding to `RunParallel(tasks.AsEnumerable())`, keep working unchanged. I also need `ContinueWith` on `IEnumerator<object>`. It yields the inner coroutine so the scheduler runs it to the end, then invokes the action. One edge case: if the outer enumerator is stopped or disposed before the inner one finishes, the continuation never runs. That is acceptable here, since the `RunParallel` loop already stops tasks from its finally block. It should stay documented behaviour, though, not be mistaken for a finally.

For the params versions of `WaitAll` and `WaitAny`, I'll make them generic over `T : WaitPredicate`, so `T` is inferred from whatever the caller passes. I still need to confirm that `CompoundWaitPredicate` accepts the `T[]`, probably through covariance to an enumerable of `WaitPredicate`. I also want to check how overload resolution now chooses between the generic params form and the new extension on `IEnumerable<WaitPredicate>` when a single array is passed. Another point to check: `RunParallel` extension calls could become ambiguous if `Task` itself implements `IEnumerator<object>`. Tests should cover `ContinueWith` firing exactly once, after the inner coroutine completes. They should also show that both `RunParallel` extensions and `WaitAll`/`WaitAny` behave the same whether called fluently or statically.